When a claim in the preliminary table of claims is accepted in several parts, each part after the first gets its own row under the claim. That row comes out wrong. It carries one merged cell too many, so the part's accepted amount, category, priority rank, remarks and share all slide one column to the right, and the row has more cells than the table header. Each part's row should line up with the columns: only the claim's own six cells should continue from the row above. The part's own values should sit in their proper columns.

In the code that writes the table, a continuation row for a further accepted part of the same claim is built from cells that carry VerticalMerge with the Continue value, so they join the claim's cells in the row above. After those, one more cell is appended: width 1530, right-justified, empty text, also marked Continue. Only then does the code read suma_acceptata and caracteristici for row j and write the part's own values. That extra cell is the fault. It takes the column where the part's amount belongs and merges it upward, so every value of the part lands one column late. The row also ends up with one cell more than a normal row.

The fix is to drop that extra merged cell so the part's amount follows straight after the six claim cells. I prefer this to padding the first row or re-spanning columns. The first row already has the right shape, and the continuation row only needs the same column count with the claim columns merged. The amount, category, priority, remarks and share belong to the part itself, so none of them should merge. The rules for the first row, such as a zero amount clearing some cells, should still apply to the following rows unchanged.

The existing test for the preliminary table only used the default case data, so it never produced a multi-part claim. I'll add one inside the test: a new legal-entity creditor with a claim of 5.000 accepted as two chirographic parts of 3000 and 2000. I'll create it in a try block and delete the accepted parts and then the claim in finally, so other tests keep their data. A shifted row also affects the existing checks. They keep only rows with exactly 11 cells, so a longer continuation row would probably drop out, and then the shares would no longer sum to about 100. Once the row is fixed, the total and share assertions should cover the second part as well.

The new assertion should pin the exact shape. I'll open the generated document and find the single table row that has more than six cells and whose seventh cell reads "2.000". Finding it at that position already shows the amount is back in its column. Then I'll assert that exactly six of its cells carry a VerticalMerge. That proves the claim columns still merge and nothing after them does.